In the wizard UI test, the local helper that looks up a button by its label is called Press, which suggests it clicks the button. It only finds it, and the click happens later. The helper should be renamed so the test reads correctly and later edits do not assume a click already happened.

The timer handler in this test collects every control on the form. It records the single Label's text into seen. Then it picks a button: Next if Next is enabled, otherwise the answer button once wentBack is set, otherwise Back. It updates wentBack and calls PerformClick on the chosen button. The local function Press only returns the single Button whose Text matches; it has no side effect. The name wrongly implies an action, and the branch that chooses which button to click is hard to follow because of it.

I'm renaming the function to ButtonNamed and updating its three call sites. Behaviour stays identical. Single still throws if no button, or more than one, matches the text. The 200-tick cutoff that closes the form is untouched. Nothing outside this lambda uses the local function, so no other code needs changing, and the existing test run is enough to confirm it.